The Yes-No condition node in the AI node editor creates a new hover background texture every time its dropdown is drawn. This keeps allocating textures during editor repaints, and they probably pile up in memory. The node should draw the same way without creating a new texture on each draw.

In the node's GUI code, a fresh GUIStyle named s_backgroundBigBlueOnHover is built on every call. Its hover and onHover backgrounds are set to a newly constructed Texture2D(2, 2) each time. GUI code runs on every repaint and input event, so this allocates a native texture object over and over. Texture2D instances are Unity objects that garbage collection of the managed style does not free, so they probably leak until an asset unload or domain reload.

I'll add a private static Texture2D field, s_BoxHoverTexture, create it lazily when it is null, and point both backgrounds at it. Unity's overloaded null check also catches a destroyed texture, for example after a scene or domain change, so it will be recreated then. A static field means all node instances share one texture, which is fine because the texture is never filled or changed. The style object is still built on every draw; caching it too would be a further step, but the texture is the costly part. A test should confirm that repeated draws reuse the same texture instance.